The report panel's address-range merging can shrink a range. When an entry starts inside a longer earlier entry, the merged range's end moves backwards, and the tail of the longer entry falls out of the reported ranges. Merged ranges should always cover every address of the entries they absorb.

The loop walks entries sorted only by start address. For each address it computes curAddr as entryAddr + i - 1. If curAddr - endAddr is greater than 1, it starts a new range. Otherwise it sets endAddr to curAddr and writes orderedRanges[startAddr] = endAddr. The existing comment already admits the flaw. A long entry can be followed by a shorter one that starts inside it, so curAddr is at or below endAddr, and the plain assignment pulls endAddr back. That cuts off the rest of the long entry.

The fix is to let endAddr only grow: take Math.Max of endAddr and curAddr in the else branch. I also update the comment so it says endAddr stays put in that case. I considered re-sorting by end address as well, but that would change the ordering other logic probably relies on. Clamping is local and correct. The new-range test is unchanged, since a contained address gives a difference of at most zero. A test should merge a long entry with a nested shorter one and check that the range keeps the long entry's end. It should also check that an entry touching or overlapping the end still extends the range.